The circular device image renders with the wrong proportions for bitmaps that are not square. The aspect ratio comes out truncated to a whole number, so the output is squashed or stretched. Images should keep their true width-to-height ratio, plus the extra room needed for the cog drawing.

In both branches, `ratio` is computed by dividing `width` by `height` (or `height` by `width`). Judging by how they are passed to `Bitmap.CreateScaledBitmap`, these are probably ints, so the division is integer division. For a 300 by 200 image the ratio becomes 1 instead of 1.5, and when the smaller side is the numerator it becomes 0. That truncated value then scales `CircleContainerSideSize` to get `bmpHeight` or `bmpWidth`, before `containerHeight` is added for the cog, so the container ends up the wrong size. Casting the divisor to float gives a fractional ratio. This is the smallest fix and matches the cast already used in the branch condition.

One edge case is a zero dimension. Integer division by zero would throw, while float division yields infinity, so the downstream size would be nonsensical rather than failing outright. A test should use a bitmap with a non-integer aspect ratio, such as 300 by 200, and check that the computed dimension equals the side size times 1.5 plus `containerHeight`.